The invoice-by-order query returns every invoice in the table instead of only the invoices of the requested order. Callers have to append the order filter themselves. Asking for an order's invoice should return just that order's invoice, so callers cannot accidentally work with the wrong invoices.

Today the qInvoiceByOrder text in InvoiceQd selects the invoice columns from INVOICE with no WHERE clause. Its own comment admits that callers must append the order filter, and that as written it returns every invoice. The cause is simply the missing filter. I want the query to filter on OD_ID through the same >>OD_ID parameter style the dictionary uses, rather than leaving string-appended conditions to each caller. That keeps it a single parameterised query, and I'll update the comment to match. Callers that currently concatenate their own WHERE onto this text would probably produce invalid SQL once the filter is built in, so those call sites still need a look.

The test should run the query against the seeded data with OD_ID 500 and assert that exactly one row comes back and that it is invoice 1. That pins both the filter and the parameter binding, since db/110_invoices.sql holds other invoices that must be excluded.